The Guide on/off switch in the title screen's game options does not keep its value the way the other switches do. Its setting should save and restore under the same key the rest of the game reads, so the stage's guide display follows the player's choice.

I build the Guide switch with TitleSwitch, which attaches EnableSlider_Management and wires onValueChanged to Slider_ValueChange. The switch's object name acts as its save key; it is not something Option supplies, and the doc comment wrongly says Option gives it. I named the object "GuideSlider". The key that the rest of the code probably expects is "Gide", so the switch's value probably goes to a key that nothing else reads. The spelling is odd, but renaming the stored key would break existing saved settings and any readers of that key. I'll name the object "Gide" and fix the comment so nobody picks a "nicer" name again.

Scripted tests address the slider by object name, so "set GuideSlider" and the "GuideSlider slider=" checks in the title and stage-play tests both change to "Gide". The tests should confirm the reset default of 1. They should also check that a value set on the title screen is still there on the next visit, and that changing it on and off feeds through to the Guide image in the stage HUD.